CalendarEmployee link rows cannot be built in code: CalendarID and EmployeeID are read-only, so a calendar cannot be assigned to an employee without the mapping layer. Its column descriptors for those keys also come back empty, which breaks queries that filter on them. Both keys should be assignable and both column items usable.

Right now CalendarEmployee exposes CalendarID and EmployeeID with getters only, backed by the protected _CalendarID and _EmployeeID fields. A comment says the mapping layer alone sets them. So application code can't create a new link row or re-point one. In the nested columns class, the CalendarID and EmployeeID PropertyItem properties are bare get-only auto-properties that nothing ever initialises, so they return null. The matching protected PropertyItem fields are probably declared next to them but never reach callers.

I'll add plain setters that write the backing fields, drop the now-wrong comment, and have each column property return its field. I'm not adding public constructor parameters: other entities are getting the same setter treatment, and matching them keeps the pattern consistent. A test should check that assigned key values read back unchanged, and that the column items are non-null and refer to the right property names.